On the department-store header form (NSDD_Head_Hyakaten02), the generic field names do not point at the right input boxes. Index_Bikou1, Index_BumonCode and Index_CustomerCode, among others, each resolve to a different Txt_ item than the one meant for that role. Anything that reads or writes a field by its generic name therefore works with the wrong box on this form. The goal is for every generic Index_ name to resolve to the correct Txt_ item for this form, so the shared logic handles the intended data.

In this enum, MaxIndex is 46, and a block of generic aliases (the Index_ names) is set equal to form-specific Txt_ members. Right now most of those aliases point at the wrong box. For example, Index_Bikou1 is Txt_HinNo, Index_BumonCode is Txt_HyakatenCode, Index_CustomerCode is Txt_SeikyuDay, Index_Footer1 is Txt_UribaArea and Index_TantousyaCode is Txt_HyakatenName. The mapping is simply inconsistent with what the form means. Code that works through the Index_ names probably reads and writes the wrong field on this screen.

I will fix this by changing only the alias targets. The correct mapping is Index_Bikou1 to Bikou3 → Txt_Field_A, Txt_Nefuda and Txt_TaxKind. Index_BumonCode → Txt_MiseCode, Index_BumonName → Txt_HyakatenName and Index_CustomerCode → Txt_IDCode. The remaining aliases also get new targets, with Index_Footer1 → Txt_NaisenTEL. Index_CustomerName, Index_Date, Index_Date2, Index_DenpyouKbn and Index_TorihikiKbn already point where they should and stay as they are. I will not renumber or rename the Txt_ members instead. Their numeric values are probably relied on elsewhere, such as for control ordering or storage, so redirecting the aliases is the smaller and safer change.

Some side effects need checking. After the change, Txt_HyakatenCode and Txt_SeikyuDay are no longer the target of any alias, and Txt_NaisenTEL and Txt_IDCode become targets. I need to confirm that the code using these aliases does not depend on the old targets. I also need to confirm that nothing looks up a Txt_ member only through an alias that now points elsewhere. I have checked that the new targets are all distinct, so no two aliases resolve to the same box. A test should assert each Index_ alias's resolved Txt_ member and that the aliases are pairwise distinct.